SubForm still tests `type_` against bare numbers such as 20, 132 and 111 when it works out entry fuel cost, decides whether a server send is needed, and triggers the race estimation event. Named type constants are already used elsewhere, so these magic numbers are hard to read and easy to get wrong. They should be replaced by the named constants, with behaviour left exactly as it is.

In `GetEntryFuelCost` the code reads `entry_.nextCircuit_` only when `type_` is 20 or 132. The send-required check under `!force` looks at 20 or 111. The race estimation event runs only when `type_` is 20 and `candidtateList` has entries. SubForm already defines named type constants, and the other form files are being moved onto them too. My reading is that 20 is the race-ready type, 132 is the retry version of race-ready, and 111 is the machine-entry type. So I plan to use `TYPE_RACE_READY`, `TYPE_RACE_READY_RETRY` and `TYPE_ENTRY_MACHINE`.

The only real risk is that a constant holds a different number from the literal it replaces. That would quietly change which forms compute fuel cost or skip sending. Before I swap anything, I will check that each constant's declared value is exactly 20, 132 and 111. If one of them is missing, I will add it with that value. Nothing here changes control flow. To test it, I would confirm that the race-ready form still uses the next circuit for fuel cost and still fires the estimation event.